Message boxes raised through MyMsgBox do not come out as the caller asks. A prompt passed YesNo + Question + DefaultButton2 does not show a question icon with Yes/No and the second button as default. Icons go missing, and the button set can be wrong. Users can then be offered the wrong choices on confirmations such as the settings reset. Every combined MsgBoxStyle should be honoured exactly.

MyMsgBox splits a MsgBoxStyle into default button, icon and button set by integer-dividing and multiplying back, as in `pButtons \ 256 * 256`. In VB, `*` binds tighter than `\`, so that expression is really `pButtons \ 65536`, which is 0 for every real style. The same applies to the icon step, which becomes `pButtons \ 256`. Take the worked example in the comment, 292. The default button comes out as 0, the icon as 1, which is not a MessageBoxIcon value, and the button set as 291 Mod 8 = 3, which is YesNoCancel instead of YesNo. A bare style below 256, such as Information (64), loses its icon entirely, though its buttons survive. The invalid icon value may also make MessageBox.Show throw, which would probably land in the surrounding Try; I need to check what that handler does.

The fix is to parenthesise the division in both places, so that each field is actually stripped from the top down as the comment intends. I'll put the same parentheses in the comment so it reads the way VB evaluates it. I prefer this to rewriting the decoding with masks, because the existing subtract-and-continue flow is already right once precedence is fixed. A test should pass 292 and check for DefaultButton2, Question and YesNo. It should also cover a plain Information style and a style with no icon.